In the guild fight statistics panel, each recorded fight has a watch button, but pressing it does nothing. The request for the fight's replay is never sent, so the fight record panel never opens and players cannot review how a guild fight went. The watch button should fetch the chosen fight's video from the server and open its replay, showing the teams and player names. The test for the guild fight journey should cover this by opening a statistic row's replay and closing it again.

GuildMediator lists the notifications it handles and routes each one to the proxy, to the main view or to another panel. For statistics, FIGHT_STATISTICS calls _proxy.FightStatistics(), and FIGHT_STATISTICS_DATA passes the Guild_fight_statistics array to _mainView.UpdateFightStatisticsContent. Nothing routes the request for a single fight's video. Probably the statistics row's watch button already sends GuildNotes.GET_GUILD_FIGHT_VIDEO with the fight's id, but the mediator doesn't list it, so the note is dropped. The proxy call to fetch the video, GuildFightVideo, still needs a look to confirm it exists and takes a long. Its reply presumably opens the fight record panel, since the test expects GUI_FightRecordPanel to show.

The fix is small. I add GET_GUILD_FIGHT_VIDEO to the interest list next to FIGHT_STATISTICS_DATA, and I add a case that casts the body to long and calls _proxy.GuildFightVideo. I could have the statistics panel call the proxy directly, but every other guild request goes through the mediator as a note. Keeping this one the same fits that pattern and keeps views free of proxy references. Unlike the data cases, this case needs no _mainView null check, because it only sends a request, just like FIGHT_STATISTICS.

The cast to long is an edge case. If the sender boxes an int, the unboxing to long throws, so I need to check that the watch button sends a long id. Also, the replay panel should open even if the statistics panel has gone away by the time the reply comes. That is a matter for the reply path, not this case.

The guild fight test should click template0/watchBtn on the statistics panel and expect GUI_FightRecordPanel to show the defender, Gregor, as the second team's player name. It then closes the record panel and goes on closing the statistics and fight panels as before. The header comment of that test should mention the replay. The enemy guild name work in GuildFightPanel and GuildFightEnemyItem travels with this change but is separate from the replay.